Printing a listing while the program is unregistered shows the "Unregistered" notice, but the printout or preview afterwards can come out wrong, for example with cows or pages missing. The notice can also appear more than once. Every listing (In Parlour, Out of Parlour, Electronic Identity, Attention List) should print the whole herd with the watermark. The notice should be shown exactly once per print.

The begin-print handler first sets its counters: the cursor starts at -1, along with the page number and the stats flag. It then sets printPreviewControl1.Rows back to 1. Only after all that does it pop the modal unregistered MessageBox. While that box is open, the preview control keeps repainting and starts the document again. That nested begin-print resets the same counters, shows its own notice, and renders pages, which moves the cursor. When the outer call returns, its document inherits counters the nested run has already consumed, so rows go missing. My fix is to show the notice before any reset. A nested start then does its own reset, and the outer start does a fresh one afterwards, so nothing left over leaks through. A ShowingNotice flag keeps the nested start from opening a second notice. I prefer this to skipping the reset in nested starts, which would leave the preview with stale state. The flag is set to false again once the box closes.

There is a related problem in the print screen's PrintButton_Click. Its comment notes that under Mono the preview leaves its own controller on the documents, so each listing needs a StandardPrintController assigned before Print(). Tests should print each listing from File > Print. They should check that the output contains the title, the watermark text, and the first and last cow rows, and that every message box captured is the unregistered notice.